The SDOGraphic control leaks GDI and window resources as it runs. Each time its labels are refreshed, it creates a fresh tooltip and never releases the previous one. Each repaint of the pie or bar allocates gradient brushes, and a pen for the centre line, and never frees them. A panel showing live values repaints and relabels constantly, so handle counts climb for as long as the application stays open. Eventually this slows drawing or exhausts handles. The control should look and behave exactly as it does now, with a steady resource footprint no matter how long it runs.

Right now updateLabels in SDOGraphic builds a new ToolTip on every call and attaches the name and address text to the control. Nothing keeps a reference to the previous tooltip, and nothing disposes it. Each of these components probably holds its own native tooltip window, so repeated relabelling piles them up. OnPaint-style drawing has the same problem on a smaller scale. The circular mode calls FillPie with a freshly constructed LinearGradientBrush. The signed bar branches and the unsigned bar each pass a new LinearGradientBrush inline to FillRectangle. The centre divider is drawn with a new Pen(Color.Black). None of these are disposed, so they wait on the finalizer while the control keeps painting.

For the tooltip, I keep a single ToolTip as a field and have updateLabels just call SetToolTip on it with the current text. Setting the text on an existing tooltip replaces it, so the displayed content stays the same. I keep the local variable for readability, but it now refers to the field. One option is to dispose the old tooltip and create a new one each time. That still churns a native window on every update and gains nothing. Command and UnitLabel already use the same `new ToolTip()` pattern, and they are getting the same field-based fix, so the controls stay consistent.

For painting, each gradient brush depends on w, h and the fill colours, so caching them would mean invalidating on resize and colour changes. A using block around each brush is simpler and frees it as soon as the fill call returns. The divider is plain black, so the stock Pens.Black works and needs no allocation or disposal at all. I must not dispose it. The geometry stays untouched: the pie still starts at -90 and sweeps showValue times 360, and the signed bar still grows from the midpoint left or right according to sign.

One edge case is the no-fill case in the signed branch, where neither brush is created but the divider is still drawn. That path is unaffected. A negative or zero width rectangle behaves as before, because only ownership of the brush changes. I also need to check whether the control's Dispose path should release the tooltip field. A ToolTip created without a container is probably not disposed automatically, so that still needs a look. At worst it is one leak per control rather than one per update.

As for tests, rendering output should match pixel for pixel in pie, signed and unsigned modes, including negative values. Repeatedly calling updateLabels should leave the tooltip text equal to the latest name and address. The process's GDI and user handle counts should stay flat over many repaint and relabel cycles, rather than growing.